The door world buttons are tied to a closed-door state name that the door controller no longer uses, so the presenter breaks against the reworked door. The chain and trap buttons should still enable only while the door is shut, with the trap also needing a visitor.

Right now the presenter enables toggleChainButton only when the state equals DoorController.State.ClosedIdle. It enables trapButton only for ClosedIdle plus a visitor. The door controller's closed state is now called State.Closed, and the new tests check for it: a refused let-in leaves the door Closed, and seating a visitor ends in Closed. Whether ClosedIdle was only renamed or merged with other shut states is probably worth a look in the controller. Either way, the presenter has to compare against Closed or it won't compile.

I'm keeping the conditions as they are and only changing the state they check. Loosening them to something like "not Ajar" would be wrong, because FullyOpen also exists and the trap must not fire then. The dagger stays tied to Ajar, and candle and reject stay tied to hasVisitor. Any other place that reads the old state name still needs to be checked. A test should pin down that the chain and trap buttons are interactable only in Closed, with the trap also requiring a visitor.